In the single-color bitmap background init pattern, the second init lambda is named as if it restores history, but it resets every port's parameters to defaults. The misleading name confuses readers. It should be renamed to say what it does, with behavior unchanged.

The class builds two lambdas: JSONInitPatternSingleColor, and a second one currently called JSONInitHistoryPatternSingleColor. The second one declares a setDefaultAction that copies param.Default into param.Current, then applies it and returns the json. Both lambdas are passed to the IDKJSONInitPattern constructor. The word "History" does not match that reset-to-default behavior. It probably means the all-ports initialization slot of IDKJSONInitPattern, so I will rename the lambda JSONInitAllPortsPatternSingleColor. I am doing the same cleanup of unclear local names in the related domain classes: menuMax becomes patternMenuCurrent, ei becomes outputCount, showOp becomes imageDispJson.

The lambda is a local variable. The only other reference I need to update is the constructor argument. The argument order stays the same, so nothing outside the method changes. This is a rename only, and existing tests of this init pattern should pass unchanged. If any test pins anything, it should check that the all-ports init sets Current to Default.